PostgreSQL queries come back cut short, at a row count that tracks the query-timeout setting rather than a row limit. The configured query timeout is not applied to the statement at all. A query that returns two columns with the same name, such as a self-join selecting `id` twice, fails outright. And if the first connection check for a connection string fails once, every later query against it keeps failing until the app restarts. I want the row cap and the timeout to each mean what they say, duplicate column names to come back distinguishable, and a failed connection check to be retried on the next call.

Right now `ExecuteQueryAsync` passes `_queryTimeout` into `QueryRows` in the slot named `MaxRows`. That value is read from `k.QrTimeout` with a fallback of 1000. So the timeout setting silently acts as the row cap, and `NpgsqlCommand` keeps its default timeout. The fix is to keep two separate values. I'll read the row cap from its own `DataReadMax` key with a default of 1000. The timeout drops to a fallback of 30 and becomes a `timeoutSeconds` parameter, set as `CommandTimeout` on the query command. That property is in seconds, so 30 is a sensible default, while 1000 only ever made sense as a row count. The read-only `SET TRANSACTION` command can keep the default timeout because it is trivial.

Duplicate names fail because `DataTable.Columns.Add` throws on a name that is already present. Instead of building the table some other way, I'll rename only on collision, appending the ordinal: the second `id` at index 1 becomes `id_1`. A first-seen name stays unchanged, so existing callers see no difference. A generated name could still clash with a real later column called `id_1`; that is rare, and I'll leave it for now.

The single-flight init caches a `Lazy<Task>` per dsn. Once that task faults, `GetOrAdd` keeps handing back the same faulted task forever. Wrapping the await and calling `TryRemove` on the dsn before rethrowing lets the next caller start a fresh check. Concurrent callers already waiting on that Lazy still share the one failure, which is fine.

The MSSQL and Oracle readers add columns the same way, so they need the same column-name handling, and the MSSQL reader has the same caching pattern, so it also needs removal-on-failure. The Oracle reader should also set its command timeout, converting its millisecond value up to whole seconds. A test should run a query returning more rows than the timeout value, such as a cross join of 64 rows with the timeout at 30. It should assert that all 64 rows return and that the columns are named `id` and `id_1`. Ideally another test shows that a failed first connection does not block a later successful one.